The two preset loaders, the async one and the synchronous Load, do the same work but name their locals differently. The async path uses terse names such as ps and q. The sync path already uses qualificationTables but still uses ps. This inconsistency makes the pair harder to read and compare side by side. I want both methods to use the same descriptive names, with no change in behavior.

Both loaders read Points.json into schedules and key them by Name with ToDictionary, which throws if two schedules share a name. They then load organizations, qualification tables and rules, and pass everything to the Presets constructor. The async version calls the dictionary ps and the qualification list q. The sync version calls the dictionary ps but already calls the qualification list qualificationTables. So the two methods have drifted apart, and a reader has to remember the mapping from ps to point schedules when the dictionary is handed to RuleGenerator and to the constructor.

The fix is to rename ps to pointSchedules in both methods and q to qualificationTables in the async one. That way the locals read the same as the concepts they hold. I'm only renaming locals. I'm not pulling the shared body into a helper, because one path awaits and the other doesn't, and that refactor is bigger than this cleanup calls for. The constructor argument order of orgs, schedules, tables and rules stays exactly as it is, and so does the comment about unique names. Nothing outside these methods refers to the locals, so no other code has to change. Existing tests that load presets from a settings directory should keep passing. If anything, a test could confirm that both loaders give equivalent Presets for the same directory.